On this form, the control properties wire their events to handlers with short names that say nothing, such as dD, dV, yx, sJ, g5, yr, yy and wq. When a maintainer looks at a button or combo box, they cannot tell which method handles its click or selection change without following each name to its body. This slows every fix and makes wrong wiring easy to miss. The wiring should name each handler after its control and event, like BSearch_Click or SortKeyCB_SelectedIndexChanged. What each control does when an event fires must stay exactly the same.

Each control property on this form has a synchronized setter that follows one pattern. It puts the handler into a local delegate. If the old control is not null, it removes that delegate from the old control. It then stores the new control and attaches the same delegate to it. The pattern itself is sound. Delegates compare equal by target and method, so the removal detaches exactly what was attached, and assigning the same control again does not subscribe it twice. The problem is only the method names in those locals. Apart from WebBrowser1_DocumentCompleted, they are short unclear names like yx, y5 and yB, and one long unreadable name serves as the Paint handler for buttonProjectDate.

The cure is to give the handler methods names of the form Control_Event, with method bodies unchanged, and to point each setter's local at the new name. I keep the local-variable pattern as it is. I do not rewrite it into inline += and -= lines or move the wiring elsewhere. The pattern gives correct detach semantics, and this task is about readability, not restructuring. A smaller change also makes review a simple name-for-name check.

Some names need care. The first label setter uses two handlers whose counterparts on other label properties on related forms now go by HideLabelToolTip and label_EnabledChanged. Elsewhere label_EnabledChanged is attached to MouseEnter, so its name does not obviously fit that use. I take the name the method definition carries so the reference resolves, but whether it describes the method well still needs a look. The C1DockingTab1 setter needs a method with the SelectedIndexChangingEventHandler signature. The docking-tab code has an overload pair both called a, which becomes C1DockingTab1_SelectedIndexChanging and SetTabWidth. I need to confirm that the name I reference here is that renamed method and not some other wrapper with the same signature. KeyPress, Paint and PreviewKeyDown use their own delegate types, and the new names have to keep matching those signatures.

Order and count of handlers must not shift. SortKeyCB keeps its four handlers in the same order for attach and detach. buttonProjectDate keeps both Paint and Click. The comments in the setters still describe the handlers correctly, for example that SelChange can fire repeatedly, that CheckedChanged fires on both the cleared and the set radio button, and that CableFilOut reacts to Click. So those comments stay as they are.

Beyond this file, every handler definition has to be renamed in its own partial class file, such as BLastDayCheck_Click, BSetSickName_Click and WebBrowser1_PreviewKeyDown. The other forms with the same setter pattern for history controls need the same treatment. I also need to search for any remaining callers of the old names, including direct calls from code rather than through events, because a missed one is a compile error. That at least fails loudly and does not silently change behavior.

The build is the first check, since any stale reference breaks it. Beyond that, a test should pin down the wiring. For a representative set of controls, it should check through the event's invocation list or by raising the event that BSearch.Click, SortKeyCB's four events, buttonProjectDate's Paint and Click, and C1DockingTab1.SelectedIndexChanging each reach the intended method exactly once. It should also check that assigning a new control to a property leaves no handler on the old one, and that assigning the same control twice still gives a single subscription.